When the player returns to the home screen, the server pushes the player's state (2,221) unasked, but the client drops it. The home's red points, the endless entry the server chose, and the updated fight power stay stale. The client should take in this push.

Today DataHelper keeps static slots for pushes that arrive on the network thread, such as dicRechargeSuccuss, which RechargeSuccussPush fills from the JSON text. Nothing does the same for the player-state push that arrives on MAIN_PLAYER with REQ_SUB_GET_PLAYER_PASSIVE. The dispatcher has to route that sub-command to DataHelper. I'll add a static dicPlayerState and a PlayerStatePush method that deserializes into it, following the recharge pattern rather than calling RoleData directly. That keeps the work on the network thread to parsing, and NetLoading's per-frame loop can take the dictionary with an Interlocked.Exchange and apply it once on the main thread through RoleData.Own().LoadPlayInfo.

One edge case is a push that arrives just before the connection closes. If the slot is not cleared, a stale state could be applied to the next session. So I also reset dicPlayerState to null wherever _currentSvr is cleared. The test should go home, back out, and return. It should then check that the red points and newendlessGo appear and that fight_capacity equals the reported group power.